The enum EditorGroupControlTypes uses member names that don't match the naming used elsewhere. Examples are Checkbox versus CheckBox, DropdownList versus DropDownList, and MultiLine where TextBoxMultiLine is meant. Some names describe the control instead of the data: Stepper stands for an integer field, MoneyField for money, and Group for a group heading. The names should be consistent, so that field-type values carry the same names across the CMS layer. That makes them easier to map and less error-prone. The editor layout that builds Xamarin.Forms controls from field types has to keep rendering every field type exactly as it does now.

The layout loops over fields and switches on field.FieldType to build a control for each type. CheckBox and CheckBoxList share one Grid branch, and inside it an extra equality check picks out the single-checkbox case and adds a Switch. A drop-down field becomes a Picker bound two-way to Value. The group-heading case adds no input control and only restyles the caption with the "FieldGroup" style class. The integer case adds a Stepper with Increment 1. Money and PhoneNumber share a numeric Entry. The multi-line case adds an Editor. Several of the enum names (Checkbox, CheckboxList, DropdownList, Group, Stepper, MoneyField, MultiLine) are inconsistent in casing, or they name the widget instead of the kind of value. I want to rename them in the enum to CheckBox, CheckBoxList, DropDownList, GroupHeading, Integer, Money and TextBoxMultiLine.

I could add the new names as aliases and keep the old ones, or mark the old ones obsolete. That would leave two names for each value, and switch statements then become ambiguous, because duplicate enum values cannot each have their own case label. A clean rename is simpler. In this file I only change the case labels and the one equality check inside the checkbox branch. The control construction, bindings and event handlers stay exactly as they are. The comment above the group-heading case still says "Group and Static fields", which I can leave for now. The comment in the integer branch about inheriting the BindingContext from the layout still holds, because that branch keeps not setting a BindingContext.

The other files matter more. Every reference to the old member names elsewhere needs updating. That probably includes the enum declaration itself and any code that maps server or CMS data onto these values. If that mapping parses enum names from strings, or serializes them by name, the rename changes what is accepted, so I need to check whether the incoming data already uses the new spellings. The numeric values must not shift, or anything stored as an integer would be read as the wrong type. I should keep the declaration order, or better, give the members explicit values.

A test should build the layout for a field of each renamed type and check the result. CheckBox should produce a Grid containing a Switch. CheckBoxList should produce the Grid without the single-switch path. DropDownList should give a Picker, Integer a Stepper with increment 1, Money a numeric Entry, and TextBoxMultiLine an Editor. GroupHeading should add no input control and give the label the "FieldGroup" style class. A round-trip test on the name mapping, if one exists, would catch any mismatch in the string data.